Encrypted sends in this routine produce a report the device cannot accept. The whole outgoing buffer, including its first byte, is encrypted and the cipher output is sent in its place, so the first byte and the report length do not stay as the transport expects. The report should keep its normal shape and carry the encrypted data after the first byte.

Right now the parsed hex bytes are copied into `sendBuf` starting at index 0, and the rest is zero-filled. The entire `sendBuf` goes through `oodAes.CipherBlock`, and the resulting `encrypted` array is what `sendRecvOneReport` receives. That has two problems. Index 0 of the report buffer is probably reserved, most likely for a report ID, and it gets overwritten and encrypted. Also, `sendBuf.Length` is probably not a multiple of the 16-byte AES block, so the length of `encrypted` may not match the report size.

I will build a separate zero-padded payload of `(sendBuf.Length - 1) / 16 * 16` bytes, which is the largest block-aligned size that fits after the first byte. I encrypt only that payload, copy the result into `sendBuf` starting at index 1, and send `sendBuf` itself. Index 0 keeps whatever the caller set. I still need to check where it is set. Input longer than the payload is cut off. Any bytes in `sendBuf` past the aligned region are not rewritten here, and that needs a look. A test should check three things: `sendBuf[0]` is unchanged, bytes 1 onward equal the cipher of the padded input, and the buffer sent has the full report length.